The activity base class has its own copy of the logic that puts a field's first validation error on the field, takes focus and reports validity, separate from the shared UI helper. The two can drift apart, so screens may show errors inconsistently. There should be one shared implementation.

Today DisplayValidationErrorForEditText takes a TextView. If the ValidationContainer has errors and at least one message, it sets the field's Error to the text that CodeMessageManager gives for the first message, requests focus and returns false. Otherwise it clears Error and returns true. UIHelper.DisplayValidationErrorForEditText appears to do the same job with the activity passed in, so this is duplicated. I'll make the method forward to UIHelper, passing this, the field and the container. Once the resolution moves there, the Mobile.Android.UIUtilities import is no longer needed.

UIHelper probably takes an EditText, not a TextView. So I'll narrow the parameter to EditText, and every caller that passes a plain TextView needs a look. I should also confirm the helper treats a null container or an empty message list as valid and clears the error, as the current body does. A test should pin down that an invalid field shows the first message and gets focus, and that a valid field has its Error cleared and returns true.